Some conditions in this file use explicit (bool) casts on object references, such as enemyCS and m_scaledContent, when checking whether they exist. These casts are noisy and inconsistent with how the rest of the code tests references. The conditions should read naturally, with behaviour unchanged.

Two conditions combine a party-membership check with an explicit (bool) cast. One is IsPartyMember && (bool)enemyCS before revealing armor rating. The other is !IsPartyMember && (bool)m_scaledContent before applying difficulty scaling to attributes. The casts probably go through an implicit or explicit boolean conversion on the engine's object type, which treats destroyed objects as false. Writing the reference directly in a && expression should use that same conversion, so the truthiness semantics stay the same. I drop the cast instead of switching to != null, because a plain null comparison might skip the engine's destroyed-object check and change behaviour.

Only this file gets the cleanup, so other files keep their style. Before relying on that, I need to confirm that these types really define a bool conversion the compiler will use implicitly. If they don't, the bare reference won't compile in a && expression. A test should check that armor rating still reveals only for party members with a live enemy, and that NPC attribute scaling still applies only when scaled content is present.